The Doctor's waypoint handling builds a throwaway copy of each waypoint field by field before assigning it as the movement target, in both the per-waypoint advance and the start-of-route setup. This is needless noise. It should read as a plain assignment with identical movement behaviour.

Today, when the Doctor advances past a waypoint and thiswp is still below waypoints.Length, it builds a temporary Vector3 from the x, y and z of waypoints[thiswp] and then assigns that to target. The routine that sets TakePatWP to 3 and resets thiswp to 0 does the same thing. The elements are probably Vector3 values already. Since Vector3 is a struct, assigning waypoints[thiswp] straight to target already copies it, and later changes to target cannot touch the array. So the temporary adds nothing, and I can collapse each case to a direct assignment.

The same redundant-temporary pattern appears in the other movement scripts. Where one component is changed, such as TrafficHuman taking y from its own position or Passager forcing y to 0, the new Vector3 has to stay, and only the extra local goes. The bounds check that calls CancelMoving, the thiswp increment and the animation start stay as they are. A test should confirm the Doctor still reaches each waypoint in order and stops after the last one.